After the currency header is hidden and shown again, it stops following the player's gold. It keeps showing a stale figure until something else refreshes it. A harvest or any other gold change made while the header is back on screen should show up in the header the way it does before it is ever hidden. This matters because players rely on that number to see what they have earned.

CurrencyHeader subscribes onUpdateCurrency to DataStorage.onUpdateCurrency once, in Start, and unsubscribes in OnDisable and OnDestroy. Start runs only once per component. So a header that is deactivated and reactivated loses its subscription for good, and currency updates never reach its labels. The fix is an OnEnable that adds the handler back. Before Start has run, the comment notes, the handler is still null, and Start does the hooking. Start also has to run after that first OnEnable without double-subscribing, so I still need to check exactly how Start subscribes. I prefer this pairing to moving everything out of Start, because Start may do other setup that should run once. OnEnable/OnDisable is the natural symmetric pair for an event subscription.

The harvest test is the natural place to pin this down. It builds a header with TextBeanz and TextZoom labels and runs a frame so Start fires. Then it toggles the GameObject off and on before the batch_harvest call. After waiting, it asserts that TextZoom reads "130". A stale or unsubscribed header would fail that. The test then destroys the header and clears CurrencyHeader.ins so the singleton does not leak into other tests.